The truck's step-up, trunk-lid height and layer-hiding helpers are hard to read because their locals have cryptic names. In the lid height check there is `p0`. In the step code there are `na` and `np` for hit counts, and `pl`, `lp` and `ff` for points that flip between the model's y-up frame and z-up frame. The helper that hides colliders returns a list called `done`. Any change to these step limits means working out what each letter means first. I want these locals to have descriptive names, with behaviour kept exactly as it is, so the geometry can be checked and tuned without mistakes.

The lid height helper turns the trunk lid's world position into model-local space with `_modelRoot.InverseTransformPoint` and keeps the result as `p0`. It then returns a surface height that is linear in y around that point: `p0.y + (y - p0.z) * 0.40186915f + 0.03f`, or 99 when the lid or model root is missing. The point is the lid's own transform position, probably its pivot, so I will call it `hinge`. A reader then sees that the slope is measured from the lid's anchor and not from some arbitrary first sample.

The step-up routine has the worst names. It first casts forward at three heights, 0.12, 0.35 and 0.6. It stops at the first truck surface and keeps the hit count in `na`. Then it casts down just past the front of the body to find the tread, with the count in `np`. Both casts reuse `StepBuf`, so the counts are the only clue to which cast filled the buffer. Calling them `aheadHits` and `downHits` makes that plain.

The real trap is the pairs `pl`/`lp` and `feet`/`ff`. `pl` is the tread in model-local space. `lp` is the same point with y and z swapped into the "zup-local" frame. `ff` is the same swap applied to `feet`. The `overLid` test and the footprint rejection (|x| over 1.3, along-truck position outside -2.5 to 0.9, height over `maxRise`) all read the swapped versions. But `pl` and `lp` differ only by letter order, so it is easy to use the wrong one. I will name them `step` and `stepModel`, and `feetModel` next to the existing `feet`. The suffix then marks the swapped frame each time. Other parts of the truck code do the same swap with names such as `hp`, and I am not touching those here. In the layer-hiding helper, `done` holds (GameObject, previous layer) pairs that the caller uses to restore layers. `oldLayers` says what the list actually contains.

I am only renaming; the code itself offers no better alternative. I could pull the y/z swap into a small helper, but that adds a new member. It also changes the code's shape and goes beyond what is asked, and keeping the arithmetic as it is makes the two versions easy to compare by eye. Every constant, comparison and its order stays the same, as do the early returns and the `!hitTruck` short-circuit in the forward loop.

There are a few things to watch. The forward loop variable is a `float h`, and the downward loop has its own `RaycastHit h`. Both keep their names, and their scopes are separate, so nothing new collides. I need to make sure `step`, `stepModel` and `feetModel` don't shadow a field or an outer local of the same name in that method; I still need to check this in the rest of the file. The comment that explains `overLid` refers to `lp.y below -1.9`, so I will change it to `stepModel.y` to keep it accurate. The local function `Hide` captures the list, so its reference to the list must be renamed too, along with the `return`.

Nothing else should change in behaviour. A test, or at least a careful comparison, should pin that down. The lid height for a lid at local (0, 0.8, -1.5) with y = -2.0 should still come out at about 0.629, as the comment says. It should still return 99 when the references are null. The step-up should still accept and reject the same treads under the 0.8 and 1.15 rise limits. The hiding helper should still return each collider's GameObject once, with its original layer, before the layer is set to 2. A clean compile and unchanged results in those cases are the bar.